The tests for the suicide report list miss two cases. A user who holds one of the sensitive-record keys (DG SECURITY OFFICER, DG RECORD ACCESS or DG SENSITIVITY) should see sensitive patients listed alongside the others. With no patient selected, the list should stay empty, adding should not be offered and the mode label should read "(No patient selected)". Both behaviours should be held in place by tests.

The January tests check which rows the list shows for a plain user: the two ordinary January reports, each with provider and type. The January helper probably already takes a key, so I can reuse it for each of the three keys in one theory. The expected rows are the same two patients with SENSITIVE,PATIENT on 2025-01-15 between them, in date order. I compare only the date and name fields, because I care about who is listed and when, not the provider or type columns. That needs System.Linq for Select and Take.

For the missing patient, I set the context to patient 0 but still seed a stored form for patient 42. That way an empty list shows the control is not falling back to whatever is on file, rather than simply having no data. The test should pin three things: no rows, btnAdd not visible and lblMode reading "(No patient selected)". The form rule tests and the empty-code guard in case number generation are handled elsewhere. This file only grows the list tests.